The data layer's join-type enumeration now uses descriptive member names such as LeftJoin and InnerJoin in place of the old short forms. The driver-group object still refers to bbDBSQLJoinType.LEFT in its field-reference attributes and in the company join it adds when loading drivers, so it no longer builds. It needs to build again with the same left-join behaviour as before.

The driver-group class refers to bbDBSQLJoinType.LEFT in three places. Two are bbDBFieldReference attributes on ID_RIDICI (FK_SRIDICI_RIDICI) and ID_SKUPINA (FK_SRIDICI_SKUPINA). The third is the prm.Joins.AddJoin call that brings in the company through the driver's ID_DOP_FIRMY so STR_FIRMA can be filled. The comment there says the LEFT join keeps drivers that have no company. The related object classes are moving to LeftJoin and InnerJoin, and the plain old names probably no longer exist, so this file has to follow.

I'm only swapping LEFT for LeftJoin. That keeps the outer-join meaning the comment relies on and changes nothing else in the arguments. I could add an alias in the enum, but that would keep two spellings alive, so I won't. These attributes pass no cascade-delete mode and no string type, so the renames seen in the other classes, such as SetNull, RemoveRecord and the string-type members, don't touch this file. Any other old spelling still left in the project needs a look.

A test should load a driver that has no company. It should pin down that the driver still comes back and that STR_FIRMA is empty, which shows the join is still a left join.